On a terminal's form, adding the same transport provider a second time creates a duplicate link row instead of answering AlreadyExists. Payment modes and receipts behave the same. A repeated add should be refused, leaving exactly one link, so a terminal never lists a provider twice.

Today the List method for device/provider links hands the caller's pFilterValues unchanged to TableQuery.List with qList and the "TPSD" alias. Every column in that collection becomes a condition. The duplicate check on insert probably calls this List with the full insert values, which also carry dates and users. The row already stored has different dates and users, so the lookup finds nothing and the second insert goes through. I will narrow the filter to the columns that identify a link, TransportProvidersXScmDevicesTd.FKFields (SD_ID and TP_ID), using a small helper in TableQuery that copies only the listed fields that are present.

Cleaning the values at each caller would miss the next caller, so I filter inside List itself. When only SD_ID is given, the helper skips TP_ID, so listing all of a device's links still works. The sibling List methods for receipts and payment modes need the same treatment using their PKFields (PD_CODE with PR_CODE or PPM_CODE). A test should add each link twice on a new terminal. It should expect INSERT_SUCCESSFULLY the first time, AlreadyExists the second, and a single row in TRANSPORTPROVIDERSXSCM_DEVICES for that SD_ID.